The scene-object code for the select/create-role screens carries state that nothing reads, and long comment blocks that restate the code. The role-model component records a slot index, a create-player id and a blood-awaken flag that are probably never consulted. The object manager also runs its own per-frame sweep of destroyed characters. All this makes the code harder to follow. I want this area reduced to what callers use: keep model loading, reuse and the create-role sound, and drop bookkeeping that has no reader. Reuse must still be decided by model, weapon and role.

Today `InitCreateRoleModel` either reuses a cached model or loads one under `showRoot` and stores it in `cache[index]`. A freshly loaded model gets an `Obj_SelectRole`, an `ObjAnimModel` and an `EffectLogic`. It then calls `selectRole.Init(index, createPlayer, modelId, weaponId, charUnit, bBloodAwaken)`, which fills `SlotIndex`, `CreatePlayerId`, `ModelId`, `WeaponId`, `CharUnit` and `IsBloodAwaken`. Of these, `IsSame` only compares model id, weapon id and the role's `CharGuid`. The other three fields look write-only, so I'll grep for readers before removing them. I'll shrink `Init` to `(modelId, weaponId, charUnit)`. The slot index still matters to the manager through `cache[index]`, and `createPlayer` still supplies `ShowAniID` for the create-role sound. So the method's own signature stays as it is.

`LateUpdateObj` currently rebuilds `m_RemoveIds` every frame. It drops entries whose character is null, marked `IsDestroyed`, or has no `gameObject`. I intend to empty it and remove `m_RemoveIds`, but this is the riskiest part. After that, a character destroyed mid-scene stays in `m_ObjInScene` until `OnChaneScene` clears the dictionary. Before committing to this, I have to check how the lookup and iteration callers treat such entries and whether anything else removes an object from the dictionary when it is destroyed. If no such path exists, the sweep has to stay in some form.

I'm not folding these fields into a richer record or keeping them just in case. The same pass over the sound, damage-board and effect managers removes tracking that has no reader. The effect manager's timed expiry is one example, since no caller passes a lifetime. Keeping this code consistent matters more than saving state nobody asks for. The block comments repeat the method names or describe the removed bookkeeping, so they go too. I'll leave one short line on `InitCreateRoleModel` stating the two facts a caller needs. A matching model, weapon and role is reused, and `onFinish` runs once `cache[index]` is set. I'll also drop the inline remark on the sound call, because the condition `charUnit == null && createPlayer != null` already says what it means.

Edge cases: `charUnit` can be null on the create screen, and `IsSame` already maps that to guid -1. `createPlayer` can be null too, which `Init` no longer has to guard. Every other caller of `Obj_SelectRole.Init` has to move to the three-argument form, and the compiler will point them out.

Tests should check several things. A second call with the same model, weapon and role reuses the cached object, and a different weapon causes a reload. A new model's `Obj_SelectRole` holds the given model id, weapon id and role. The create-role sound is set only when there is no role unit and a create-player row exists. `onFinish` fires after `cache[index]` is assigned. `OnChaneScene` keeps only the main player. There should also be a test on a character destroyed in the middle of a scene, whatever the review of `LateUpdateObj` decides.